The RTF converter breaks on a range of real-world documents. Truncated or malformed files can make it loop forever. Some tables crash it: a cell can extend past the last known column boundary, or a vertically merged cell can sit in the first row. Text in fonts using Cyrillic, Central European, Simplified or Traditional Chinese, or Korean charsets is decoded with the wrong code page. Some escaped characters come out as the wrong character, and characters outside the Basic Multilingual Plane, such as emoji, throw errors or are lost. I want these documents to convert correctly, or at least to finish without hanging or crashing.

Several failures trace back to EOF handling. Wherever the reader pulls bytes with `m_stm.ReadByte()` in a loop, it waits for a specific byte and ignores -1. In the group-skipping loop, the brace counter never goes negative at end of stream, so `while ( counter > -1 )` spins forever. The `do … while ( c != '>' )` loop has the same problem. Both loops need to stop on -1 as well. In that same branch, the fallback `m_stm.Seek( 0, SeekOrigin.Current )` does nothing, so the character that was read ahead is silently eaten. I'll seek back one byte, but only if something was actually read. After that, if we are skipping text, or the top of `currentStackState` says to skip, I pop the state (guarding an empty stack) and continue. Otherwise I let processing fall through instead of unconditionally continuing. Whether that stack interplay matches every group shape probably deserves a closer look against the surrounding parser.

The charset-to-code-page switch only knows a few Windows charsets and falls back to `m_document.CodePage` for the rest. A Russian or CJK font in an otherwise Western document therefore decodes with 1252. I'll add the standard mappings: 204→1251, 238→1250, 134→936, 136→950 and 129→949. That is simpler and more predictable than trying to infer encodings from the text.

The table layout code indexes `cellxs[ cNo++ ]` without a bound, so a cell whose `Cellx` is beyond every collected boundary throws. Bounding on `cellxs.Count > cNo` just stops growing `ColSpan`. The vertical-merge walk does `pt[ --yo ]` while `x.IsVMerged`. A merged cell in row 0 indexes -1, so I'll break when `yo` reaches 0. Clamping like this is better than rejecting the table, since the rest of the layout is still usable.

In the character branch, the code stringifies `ch` and reparses it as hex. That turns an already numeric value into a different number. Then `Char.ConvertFromUtf32` throws on lone surrogate values. The value is already the code unit, so I'll take `(char) ch` directly. Surrogate halves then arrive as separate characters. When a low surrogate follows a previous `TextObj` whose text is a single high surrogate, I'll replace that entry with a combined two-unit `TextObj` that keeps the previous attributes. I won't add a new fragment. Tests should cover truncated files inside a skipped group and inside the angle-bracket skip, and a table with an oversize `Cellx` and a first-row vmerge. They should also check Cyrillic and Chinese font text and a `\u` surrogate pair producing one emoji. A plain escaped ASCII character should no longer shift to a different value.